Under Mono, a filter grid's columns cannot be found by name when the case differs. The code names the same column VNo in one place and VNO in another, and Mono's column lookup matches case. Lookups that work on .NET come back empty, so tools that read grid columns by name break. Name lookups should ignore case, and index lookups should stay as they are.

The filter grid class currently uses the stock DataGridViewColumnCollection. Its string indexer on Mono matches the exact case, so a grid whose column was added as "VNo" returns Nothing when asked for "VNO". Renaming every call site to one spelling would be brittle, because the mismatched spellings are spread around the code and new ones would creep back. I'd rather make the grid itself tolerant. DataGridView exposes CreateColumnsInstance as an overridable factory, so I return my own collection subclass from it. The collection shadows the string indexer: it tries the base lookup first, which keeps exact matches and any platform behaviour unchanged. Only when that returns Nothing does it fall back to a case-insensitive ordinal search over the columns, taking the first hit.

Shadowing the string indexer means I must also re-declare the integer indexer as Default, or VB would hide it. I also shadow the grid's Columns property with the subclass type, so callers on the grid's type get the new lookup. Code holding a plain DataGridView reference still gets the base behaviour, and probably needs a look. A test should find a column by a differently-cased name and get Nothing for an absent name.